The map-scene tank's hull machine gun is placed up on the turret, so its fire starts from too high and too far back and does not line up with soldiers standing in front of the tank. It should fire from just ahead of the front plate at a standing soldier's chest height, so it can hit infantry in front of the tank.

In MapTank, the BasicTankMachinegun sits on a "Machinegun" child of the hull's Turret at local (0.6, 0.2, 1.5). That puts the muzzle above the turret's origin and only 1.5 m forward, so its shots probably start inside or just over the tank's own armour and pass above a standing soldier close to the hull. The doc comment also says "in the turret", which describes the old placement.

I keep the child under Turret rather than moving it to MainBody. Parented to the turret, it shares the turret's marker and fires wherever the turret faces. A hull mount would need its own aiming. So I change only the local offset to (0.6, -0.5, 3.4): lower, and far enough forward to clear the front plate. I update both comments to match. One catch is that the point swings with the turret: it clears the front plate when the turret faces forward, but its place relative to the hull changes as the turret turns. A test should put a soldier in front of a map tank at chest level and check that the machine gun's fire reaches and hurts them.